The service integration tests check only a few of the columns the chart screens actually write. Column-name mismatches can therefore reach users unnoticed. Two such mismatches exist today. Looking up a procedure's complications by medical field does not reliably find the saved row. The PMHx screen writes the last-oral-intake value under a name the chart row may not have. I want the tests to round-trip the fields these screens really save and read, and both faults fixed. A renamed or dropped column should then fail a test instead of silently losing charted data.

Today the chart test saves only DT_ARRIVE from the times screen. The vitals-activity test sets heart rate and GCS values but no advanced vital. The survey test stops after deleting body findings. The dispatch import test checks a handful of PR_MAIN columns and only WEIGHT_TYPE on the patient. The vitals test covers blood pressure, temperature, pulse and appearance. Many columns that the times screen, the burn panel, DrainsTubesController, the labs list, ReferringReceivingController and the procedure view models write are never round-tripped. A misspelled column or parameter in the services or the SQL they run would therefore pass unnoticed.

Two such problems need fixing alongside the tests. First, the editable-complications query in the service passes its medical-field value under a property named Medications. The row the test saves under "p" probably is not matched by that lookup, so I rename the property to MedField. Second, the controller that stores the PMHx last oral intake writes prmain["LAST_ORAL_INTAKE"], which is probably not the chart's column name. I switch it to LASTORALINTAKE. Both follow the rule the rest of the code uses: names must match the column or SQL parameter exactly.

I extend the existing tests rather than writing one test per screen. Each scenario already has a chart, a PRID and resolved services, so adding assertions there keeps the setup in one place. Where a screen saves several columns the same way, I put their names in an array. That covers DT_ARRIVE, DT_ATPT, DT_TRANS_SCENE and DT_DESCENT, the tube suction and hematuria columns, and the referring-address columns. I then assert them with Assert.All or compare them as a selected sequence, so each column gets its own check without one line per column. The lab list is different because it goes through PatientChartLabsController and needs a TB_LABS_ABG_ACCESS row, so it gets its own test, LabListShowsTheAccessOfEachLabAndItsBloodGasAsTyped.

Several edge cases need pinning. Some values are typed as text: VS_ETCO2 "35", CO "12 ppm", PH "7.35", HCO3 "23.944" and CENSUS_TRACT "0012.03". The tests should show they come back exactly as typed, not parsed or trimmed. The expected "Radial", "7.35", "23.944" from the lab list covers this. Burn values are set as doubles and IS_TBSA as a boolean, but they come back as 4.5m and 1m, so the assertions expect the stored decimal forms. A CAD feed that lacks EMD_CODE gives an empty EMD_CARD, and that should persist as "" rather than null. An empty PROTOCOL on vitals should come back as "" as well. VS_TRAUMA_SCORE keeps four decimals.

For complications, I assert that the lookup under "p" returns COMPLICATION 3 and that the same event under "m" returns null. That shows the medical field actually filters the rows. The burn annotation round-trips a byte array. The referring controller's saves cover PR_ADDRESS for REFREC 1, SCENEUSNG on PR_MAIN and a PR_REFREC row. Facility data gets checked through vitals.DataPoints, using DP_HIDE_FIELDS_BY_STAFF inserted as an int. Pain-quality labels come from GetPainQualityLabels, with an unset LABEL2 expected as null.

I cannot add a round-trip check for LASTORALINTAKE in this file without the PMHx controller setup. I still need to look at whether another test exercises that controller path. I also need to confirm that the test database schema has every column these tests touch, such as CENSUS_TRACT on the patient and address tables, and CMDFAC_PAIN_QUALITY_LABELS. Otherwise the new tests would fail on schema rather than on behaviour.